In the code that builds the Colors settings menu, the local variables for the two style entries have misleading names. The "Night Style" item is called `standardTheme`, and the "Day Style" item is called `solarizedtTheme`, which is also misspelled and hints at a Solarized scheme that isn't used. The menu entries and what they do should stay exactly as they are, but the names should match the styles so the code is easier to read.

The menu builder clears `menu_Settings_Colors.DropDown.Items` and then creates two `ToolStripMenuItem`s. The first is labelled "Night Style". It is checked when `Program.Settings.DayOrNightStyle` is false, and clicking it sets that flag to false, sets `ColorSchemeName` to "Green on Black", and restarts the program. The second is labelled "Day Style". It is checked when the flag is true, and clicking it sets the flag to true, picks "Green and Red", and restarts. The locals holding these items are `standardTheme` and `solarizedtTheme`. Those names don't say night or day, and "solarizedt" is misspelled and points to a scheme that isn't involved. Anyone reading the code has to check the label strings to work out which is which.

The fix is to rename the locals to `nightTheme` and `dayTheme`. Each name is used only in its declaration, its Click handler registration, and the `Items.Add` call, all inside this method, so nothing outside the method needs to change. I keep the labels, the translation keys, the checked-state expressions, the scheme names, and the order of items, including the separator that follows. Behaviour doesn't change, so no new test is needed. A quick manual check is enough: open the menu, confirm both entries still appear with the correct check mark, and confirm each one switches the style and restarts.